When the TCP client is told that bytes are already waiting on the socket, the read sometimes never finishes, and the callback with the data is never called. Waiting data should always reach the caller, so that answers from MELAview are not lost and the exchange does not hang.

Right now the method sizes a SocketAsyncEventArgs buffer to availableBytes, stores the remote endpoint as the UserToken, attaches onCompleted to Completed and calls _socket.ReceiveAsync, ignoring what it returns. ReceiveAsync returns false when the operation finishes synchronously, and in that case the Completed event is not raised. With the bytes already in the socket buffer, a synchronous finish is the likely path. So the handler never runs, and whatever awaits it (probably ReceiveNBytesAsync) waits forever.

The fix is to check the return value and call onCompleted myself with the socket and the same event args when it is false. The handler then runs once on either path. I keep the event subscription for the asynchronous case. Only one of the two paths fires per call, so there is no double invocation. A test should serve a known answer from a local listener that is already sitting in the buffer before the read starts, then assert that the app receives it and the exchange finishes. The MELAview tests probably cover this.